The Creature class still depends on namespaces it no longer uses, including the fitness system and the GameStat XML with its Column alias. Its nested state classes are only protected, so code elsewhere in the assembly cannot reach them. I want those stale dependencies gone and the state types visible across the assembly. That way the networking cleanup can go ahead without Creature pulling in unrelated modules.

Creature, an AIWalker<CreatureHolderData>, still imports NetObjects.FitnessSystem, BomXml.GameStat and a Column alias for BomXml.GameStat.Column. As far as I can tell the class body no longer uses any of them, so they only tie this file to modules that are being pulled apart. I'll drop them. I'll keep System, Linq, Transport, UnityEngine.AI, NetObjects and the Debug alias, because the code does use those. Before that I need to search the file for any remaining Column references, since removing the alias would stop those compiling.

BaseStateFactory and BaseState are declared as protected abstract nested classes. That means only Creature and its subclasses can name them. Other code in the same assembly probably needs to reference them, perhaps the NetObjects helpers that are being reorganised alongside this work. I'll change both to protected internal. That keeps subclass access and adds assembly access, and it avoids making them fully public. I still need to check that no public member exposes these types, because that would cause an accessibility mismatch. A compile of the whole assembly is the real test here.